The command host keeps its own record of which fingers are held down, apart from the touches the engine actually has. The two can disagree: anything that changes or resets the engine's touches without going through the host leaves stale fingers behind for the next touch, up or wait. The held fingers should always match what the engine currently reports as down, so scripted input stays consistent.

Right now Host carries a static fingers array. Frame copies whatever it sends into it, Boot clears it, and the up command clears it again after sending the Ended frame. Every command then builds on that copy. This means the host has its own idea of which fingers are down, separate from UnityEngine.Input.touches, and it only stays right if every path that changes input goes through Frame and every reset remembers to clear it. Anything else that sets Input.touches leaves fingers stale. Adding more resets in more places would keep the duplicate state and the same fragility.

Instead, I'll have Command read the held fingers fresh each time from Input.touches, keeping only those with a phase below TouchPhase.Ended. That drops the fingers lifted in the last frame, and probably Canceled ones too if that value sorts after Ended. Touch is a struct, so the filtered array is a copy. The touch and up branches can change it freely, and the engine sees the change only when Frame assigns it. Once this is in place the static field, the clears in Boot and after up, and the assignment in Frame all go away. I still need to check that Engine.Reset clears Input.touches, since Boot now depends on that to start with no fingers. A test should press, wait, and check the finger is still held. It should then lift with up, touch again, and confirm the new touch starts fresh. It should also reboot and confirm no finger survives.